The web preferences screen has no automated check that what an administrator types into its boxes actually gets saved. The screen writes to three tables, so a broken binding or save path could silently drop an edit. Examples are the site settings (admin e-mail, news switch), the general preferences (header colour) and the menu style (font size). I want a test that opens the screen against the test database and edits one value from each area. It should save and confirm both the "Web Preferences Saved" message and the stored values. It must also run under Mono, not only on Windows.

The existing designer screen tests create a form by name, point its connection at the test database, call its loading routines, change controls and then read back rows with Scalar. The web preferences form spans three tables: WebSettings, WebPreferences and WebMenuStyle. Nothing exercises it yet. I want to prove that edits in bound boxes travel all the way to those tables when cmdSave_Click runs.

The form's normal opening path is GetSetUp. It pulls in FormSetUp.ApplyDefaults, which needs WPF and therefore will not run on Mono. So I skip it. I set SqlConnection1's connection string myself, then call GetDirectoryFormats and GetDatabaseValues directly, which should be enough to load the stored values. A second Mono quirk is that the ComboBox lists nothing when bound to a DataSet with a "Table.Column" data member. I rebind ddDirectoryFormat to the Table1 table of dsDirectoryFormats, with Column1 as display and Column2 as value, before loading the formats. That way the load probably does not trip over an empty list.

For data I use the settings row the database is set up with (MIN(ID) in WebSettings). I insert a fresh WebPreferences row and a fresh WebMenuStyle row and keep their identities. The assertions then look at exactly those rows. Whether GetDatabaseValues picks these particular rows, rather than some other ones, still needs a look when running it.

Bindings behave differently per platform. Mono writes a box's value back to its source only when the box is left, and only after it has a window handle. Windows commits at the EndCurrentEdit the save performs. So for each box (txtAdminEmail, chkEnableNews, txtGSHeaderForeColor, FontSizeTextBox) I touch Handle to create the window and set the property through CallByName. Then I call WriteValue on that property's binding explicitly, so both platforms end up with the value in the data source. Before setting each value I assert it is not already the target. Otherwise a test that never wrote anything could still pass on pre-existing data. I drive the edits from a small list of name/property/value triples to keep the loop uniform across text and check boxes.

The save shows a message box, so I start AnswerMessageBoxes before anything else to collect and dismiss dialogs, and abort the watcher after the save. The test then pins down four things. The messages contain "Web Preferences Saved". MO_AdminEmail and MO_EnableNews in the settings row hold the new e-mail and true. GENHeader_ForeColor in the inserted preferences row is #336699. FontSize in the inserted menu style row is 12. That covers each of the three tables with at least one value.